The Header script is full of redundant noise. It casts values that are already Text back to Text. It calls GetComponent<Button>() and GetComponent<Image>() on fields that are probably already typed as Button or Image, or that already give direct access to their image. This makes the lobby/game header code harder to read and does needless lookups at runtime. Clean up the header so it behaves exactly as it does now, without the redundant casts and lookups. This is part of a wider tidy-up across the UI scripts.

In Header, the lobby and game state branches colour the lobby tab's label. They do it through a cast to Text on a GetComponent<Text>() result that is already a Text, so the cast does nothing. keyBtn is toggled through keyBtn.GetComponent<Button>().interactable, and EnablePasswordButton swaps its sprite through keyBtn.GetComponent<Image>(). Both suggest keyBtn is probably already declared as a Button, and I still need to confirm that field type. If it is a Button, the component lookups are redundant: interactable can be set directly, and the built-in image property returns the target graphic. Likewise, balanceBG looks like it is probably already an Image, so its sprite can be assigned without GetComponent<Image>(). I should check that declaration too.

I'm choosing Button.image over keeping GetComponent<Image>() because it uses the Image the Button is already wired to. There is one edge case. If someone had pointed the button's target graphic at a different Image than the one on the same GameObject, the sprite would land elsewhere. That is worth a quick look in the prefab. Otherwise the behaviour should be identical: the same colours, sprites and interactable flags in each state. The same pattern is being cleaned in UIManager, PasswordDialog, SFSConnect and others, so I'm keeping the style consistent. A manual test should toggle lobby and game mode and call EnablePasswordButton with true and false. It should confirm that the key sprite, the interactable state, the balance background sprite and the tab text colour all still switch correctly.